When the host builds the shop's pages, the arrow and com pages start out active next to the bow page, so all three are live at once. Only the bow page should be visible at first. The arrow and com pages should stay hidden until the player opens their tab. A player typing commands then sees the same menu as the game shows.

Right now the host builds the shop by adding BowPanel, ArrowPanel and ComPanel to the same parent with Add. It then gives each one a row of dots through Dots, with 4, 2 and 5 dots. Nothing deactivates the arrow and com pages, so a "show" lists all three pages and their dots as live. In the game only the first tab's page is awake, and the tab buttons probably switch the others on. I want to deactivate ArrowPanel and ComPanel right after they are created. I'd rather keep building them and just start them inactive than build them lazily on tab open. That way the dot groups and component wiring stay exactly as they are now.

Open question: does Dots, or the page code, need an active object? If it does, the tgroup setup has to work on inactive objects. I also still need to check that the tab switch really calls SetActive(true) on the page it opens. A test should play through the host with HostRun and check two things. Before any tab is clicked, the arrow and com pages are missing from a show. After clicking their tab, they appear.